The owner-drawn text box misbehaves as soon as the user goes beyond plain typing. Copy puts the whole text on the clipboard instead of just the selection. Deleting or cutting a selection leaves the old selection and cursor in place, so the next keystroke lands in the wrong spot. Tapping on the first character does not put the cursor before it. An empty box can fail when tapped. I want tap, drag-select, arrow and shift-arrow movement, copy, cut, paste, delete and backspace to act as a user expects, with tests that drive the box the way a user does.

Today Copy calls Clipboard.SetDataObject(T), so any non-empty selection copies the full text. Delete removes the characters after SelectStart up to and including SelectEnd, then only invalidates. SelectStart and SelectEnd keep their old values and the cursor stays where it was, so typing after a cut goes to a stale position. GetCurrentPos treats only x at or below the inset as "before everything", setting SelStart to 0. Its closing step reads T(T.Length - 1), and a comment there says the text needs at least one character, so tapping an empty box is a problem. GetIndexByPoint likewise returns 0 only for x at or below 10.

The index model is the key. A selection of SelectStart and SelectEnd covers the characters after SelectStart. So Copy should take the substring that starts at SelectStart + 1 and is SelectEnd - SelectStart long, which is the same range Delete removes. For the insertion point, I use -1 to mean "before the first character". SelStart starts at -1. GetCurrentPos returns the inset with -1 when the hit is at or before the inset, when the text is empty, or when the hit falls inside the first visible character. That early return also covers the empty-text case. GetIndexByPoint gets a matching test for "inside the first character", so dragging from there selects after index 0, and I update its doc comment to say so. After Delete removes the text, I reposition the cursor with SetCurrentPos(SelectStart) using a throwaway bitmap's Graphics, then clear both selection ends to 0.

Drag detection uses whendown. I override OnMouseDown to record e.Location, so a down and up sent straight to the control still form a drag or a tap. I should check that this agrees with wherever whendown is read in the mouse-up path. The tests also rely on the arrow and shift-arrow keys being treated as input keys and handled on key-up. Those paths probably need a look too.

The test helper gets Type, Press, Claims, Drag, Tap and Inside. Inside finds the middle of a character from the box's own GetPointByIndex, so the tests do not hard-code font widths. The tests should pin down several things. Typing followed by backspace. A tap inside the first character inserts at the front, and a tap far right appends. Left and Right move the cursor, and Left stops at the start. Shift-Left then Delete removes exactly the selected characters and leaves the cursor there. Copy and paste yield "helloello". A cut puts "ello" on the clipboard and typing then gives "hi". An empty box ignores backspace, a tap and Left.